The "copy from" repository-editor dialogs no longer build against the current DalteRia library. This form's atom-type switch and its designer code still use AtomType, CtlType and Placement member names that the library probably no longer exposes, and sibling copy-from forms have the same problem with their own stale names. I want the form to compile again and to keep working exactly as before. Each atom type must still open the right copy-from form and group, the labels must still act as static text, and the fields and the choice list must keep their current behaviour.

This form does two things with DalteRia enums. First, a switch on AtomType picks a form name, a group name and an atom-name string for each kind of atom. The script case maps to frmRepEditorCopyFromScript and grpScripts, the metascript case to frmRepEditorCopyFromMetaScript and grpMetaScripts, and the error-message case to frmRepEditorCopyFromMessageError and grpErrorMessages. Second, InitializeComponent sets ControlType, Placement and AtomType on the APPSYSTNAME, SECTFULLPATH and MODNAME fields and their sta labels, and on the STRNAMECHOICE list. All of this refers to members such as AtomType.SCRIPT, METASCRIPT, MESSAGEERROR and NULL, CtlType.FIELD, LABEL and LIST, and Placement.TRANSACTION. If those names are gone from the library, the file stops compiling, in the switch as well as in the designer code, because every reference to a missing member is an error.

The fix is to point every reference at the members the library offers now. For the switch I use AtomType.ScriptText, MetaScriptAtom and ErrorMessage. For the labels I use AtomType.UNDEFINED and CtlType.StaticText. The field and list control types and the placement need the same treatment. The sibling forms show the mapping is not uniform across the project, since each had its own leftover names (ComboBox, edDropDownList, ctlChoice and so on). That rules out a blind search-and-replace on one old spelling, so I go through this file by hand.

One trap matters here. The strAtomName values "SCRIPT", "METASCRIPT" and "MESSAGEERROR" look like enum names, but they are string data, probably used as keys or in lookups. They must keep their current values. The same goes for strFormName and strGroupName. Only the case labels change. The FieldName and RowsetName values ("CFALLATOM"), the sizes, the locations and the tab indexes stay as they are.

For the fields I plan to use CtlType.SINGLE_LINE_EDIT, CtlType.ChoiceScrollList for the STRNAMECHOICE list, and Placement.Default in place of TRANSACTION. I want to be careful here. APPSYSTNAME, SECTFULLPATH and MODNAME are set up with ComboBoxStyle.DropDownList and a DropDownWidth, and the equivalent fields in the menu-item, blob and group copy-from forms map to IndependentComboBox. Before I settle, I need to check how DalteRia interprets SINGLE_LINE_EDIT against IndependentComboBox, and whether Default places these controls the way TRANSACTION did. The menu-item form picks OnLeft while the others pick Default, so the placement choice is not obviously neutral either. If the mapping is wrong, the dialog will compile but the dropdowns may stop behaving as dropdowns.

Beyond this file, the other copy-from forms need the same update, and one of them also drops an unused dorveRix using directive. Anything else in the project that switches on these AtomType members, or compares against them, probably needs a look too. That includes the callers that construct this dialog with an atom type. I should also check that the Windows Forms designer still loads the form after the edit, because it re-serialises these property values.

For testing, the main check is that the solution builds. After that, for each atom type the switch handles, opening the copy-from dialog should resolve the same form name, group name and atom-name string as before. A small table-driven test over the switch would lock that in. On the UI side, the sta labels should still render as static text, the three fields should still offer their dropdown choices, and the STRNAMECHOICE list should still scroll and allow selection.